When a virtual item is copied, the new item keeps only what the copy routine carries over and loses the rest of the original's settings: data direction, alias, aggregate, active state, tag, resource info and paused state. Copies should match the original. Separately, applying properties should set the control's timestamp as a real date and time.

In the copy path, the resource is cast with `as EVirtualItem` and passed straight to `CopyEVirutalItem`. The copy it returns lacks `DataDirection`, `Alias`, `Aggregate`, `Active`, `Tag` and `ResourceInfo`, and it is not paused even when the source is. I keep the cast result in a local so I can read those values. After the copy I assign each one to the new item, and I call `SetPaused(old_item.Paused)` for the paused state, since pausing goes through a method here. Putting this at the call site avoids touching the copy helper, which may have other callers. The nearby comment says a plain EItem gives null and the copy then fails, so the null case on this path still needs a look.

When properties are applied, `properties.Timestamp` is assigned directly, but it probably isn't typed as the DateTime the control expects. I keep the null check and parse its string form with `DateTime.TryParse`, assigning only when parsing succeeds, so bad text leaves the old value alone. Tests should check that every copied field and the paused flag match the source, and that a parseable timestamp is applied while an unparseable one is ignored.